Picking up the enlarge tool or the double coin on the road does not yet give the player what it promises. While enlarged, the runner should knock obstacles out of the way instead of dying on them. While double coin lasts, each coin should count twice, and counting should go back to normal when the tool's time runs out. Players expect these pick-ups to change the run, and today they do not.

Right now DoubleCoinManager is only a timer stub. It has a GetDuration that returns -1 while the effect is off, and nothing ever starts it, counts it up or touches the coin count. So collecting the double coin changes nothing. The enlarge side needs the same treatment. The player has to carry an enlargeInvincible state that lets it knock away a Demise obstacle instead of dying. I am making DoubleCoinManager own the effect. OnDoubleCoin sets Player.coinMultiplier to 2, resets duration to 0 so a second pick-up restarts the clock, shows the pick-up particle and posts the effect-on notification. Update advances the time by deltaTime scaled by clockScale, but only while the run is not paused, dodge-paused or in the intro, the same way the magnet's timer does. Once the time reaches the duration from the tool service, it sets the multiplier back to 1 and posts effect-off. Keeping one multiplier on the player probably beats branching in each coin handler. Still, the coin pick-up code and the coins' double marker need a look so they read that multiplier.

The tests drive the lv_c1 pattern with seed 1. Taking enlarge in the right lane should set enlargeInvincible and leave the later obstacle either inactive or thrown above y 4, with no death animation. Double coin should set the multiplier to 2, add 8 for four coins, and drop back to 1 after running on.